Opening View Details on a net position lists nothing. Building the position switches the books into the Recover Queries mode, so the details never load, and later book loads behave wrongly too. The details should list the selected position, and trade modifications should still be picked up.

Right now SetTradeModflag only sets clsVariables.gbRecoverQueries to true. That is a blunt way to say "trades may have changed". It leaves every book in the Recover Queries mode afterwards. In that mode the net position details never load, and a book's load no longer behaves as it normally does. What the net position really needs is to know, per segment, whether modified trades exist. Then it can read the matching views. So I will set gbEQModDone, gbDRVModDone and gbCDXModDone from the login object's getSetTradeModflagEqty, getSetTradeModflagDrv and getSetTradeModflagCdx counts, each being true when the count is greater than zero. I will stop touching gbRecoverQueries here.

The counts come back as objects, so I convert them with Convert.ToInt32. A null result converts to zero and would probably read as "no modifications". Several things go with this. The details still come up empty, because the pending orders' load leaves its own sort list on the query. The book has to put its SortingList back before opening the details. Its worker also needs a completion handler. Tests should pin down that View Details lists the position's row and that gbRecoverQueries stays false. The selection dialog's no-data message now arrives only after the worker finishes, so that test has to wait for it instead of checking right away.